The forward shooter misbehaves in two ways. It throws errors every frame once its target is gone. Its clear-shot check and its editor gizmo always offset the two side rays along world X, so a shooter that faces along X checks the wrong lanes and fires even when something blocks the side of its shot. It should stay quiet without a target and check the lanes to either side of the way it faces.

Right now Update reads target.transform.position straight away. When the target is destroyed or was never assigned, that dereference fails on every frame. The two raycasts start at transform.position plus or minus new Vector3(aperture / 2, 0, 0). That offset is in world space, so it is only sideways when the shooter faces along world Z. A shooter facing along X ends up with both ray origins on its firing line, one ahead and one behind, and an obstacle off to the side never gets hit. OnDrawGizmosSelected has the same constant, so the gizmo misleads in exactly the same way.

The fix is to return early from Update when target is null. I also build the offset from transform.right * (aperture / 2) in both Update and the gizmo method, so they stay in agreement. A test should spawn a forward shooter rotated to face along X, put a blocker beside one edge of its shot, and check that it holds fire. A second check should confirm that a missing target logs no errors.